The test helper that supplies the expected file locations for a server root keeps its own hand-written copy of every path, with a note that this is only until `ServerConfiguration` compiles. That class now builds, so the copy can drift from the real path layout without anyone noticing. The tests should get their paths from the production configuration so there is one source of truth.

Right now `Paths(string root)` in the test helpers builds an `AppPaths` by hand. It combines `root` with "conf", "config", "certs", "data" and so on, filling a dozen properties such as `AppSettingsStoreDir`, `RoleStore`, `UserStore` and `ServerDir`. The doc comment says this is temporary until `ServerConfiguration` compiles. It now compiles, so keeping the duplicate layout is a liability. If production changes a file name or directory, tests using this helper would still point at the old location and could pass or fail for the wrong reason. I'll have the helper construct the real configuration from `root` and return its `Paths`.

There's a name clash to handle. The test namespace is `Security.Tests.ServerConfiguration`, so a bare `ServerConfiguration` would probably resolve to the namespace segment, not the class. I'll add a using alias, `Configuration`, for `NationalInstruments.Web.ServerConfiguration.ServerConfiguration`. I'll also drop "(until it compiles)" from the comment.

One thing still needs checking: whether the constructor taking a root string has side effects, such as creating directories or reading files. If it does, callers that pass a bare temporary root could behave differently. The `System.IO` import probably stays because the file's other helpers write files. Existing tests that consume `Paths` should be rerun; they now pin the production layout rather than a copy.